Setting BackGroundColor on PTextBox does nothing, because the property only stores the value. Choosing Transparent should make the box show its parent's background colour, and Normal should give the standard window colour. This should still hold when the box is later moved onto another parent.

Right now PTextBox has an auto-property, BackGroundColor, of type BackColors (Normal or Transparent). Nothing reads it, so the text box keeps whatever BackColor it had. I'll give it a backing field that defaults to Normal. The setter will apply the colour right away: the parent's BackColor when the value is Transparent and a parent exists, and SystemColors.Window otherwise. I'm copying the parent colour rather than setting Color.Transparent because a standard TextBox doesn't support a transparent back colour.

The tricky case is the order of assignment. The designer often sets the property before the control is added to a parent. At that point Parent is null, so it falls back to Window. To cover that, I'll override OnParentChanged and reapply the stored value there. A later change to the parent's own BackColor won't be followed, which is an accepted limit. I'll also drop the unused usings.

Tests should pin down:
- Normal gives Window.
- Transparent with no parent gives Window.
- Transparent, then adding the box to a coloured panel, gives that panel's colour.